After a finger lifts, the object it was over never gets OnMouseExitMT, so it stays highlighted as hovered. Hover can also go stale on a press or release frame: when a tap moves or removes the thing it hit, enter and exit still fire for what was under the pointer before the tap was handled. Hover should follow what is under the pointer once the press or release is done, and a lifted finger should hover nothing.

Right now the handler hit-tests once at the start and fires OnMouseExitMT/OnMouseEnterMT from that result before OnMouseDownMT or OnMouseUpMT goes out. The pointer entry is dropped only when the finger is neither held nor just released (`!held && !up`). Nothing ever sends an exit for `p.over` when the entry is dropped. So a tapped button keeps its hover state for good. Receivers of the down/up message may also move themselves, disable their collider or destroy their view, as the buy button's view closing does. The hover bookkeeping then reflects a scene that no longer exists.

I'll move the enter/exit step after the press and release dispatch. On down or up frames I hit-test again. I'd rather not re-test every frame, because otherwise nothing can change between the two tests. Then, whenever the finger is not held, including the release frame itself, I send an exit to whatever `p.over` holds and remove the pointer. The exit to the old `p.over` goes out before the reassignment, and the lift-time exit goes to the new one, so one object never gets two exits. A new target on the release frame does get enter and then exit. A test should tap a button and assert that exactly one enter and one exit arrive. It should also cover a drag release off the button (press at one x, release at another).